Plots that mix maps are not covered by tests. In such a plot, one map's display model uses the document's coordinate system and another's uses a different one. The map in the document's system should be drawn as a map. The other should be inserted as a block named after the map, carrying its map FID and its block-reference type. Today the test fixture cannot set up this case: it has no saved display models with a chosen coordinate system, and probably no selected job. We want this scenario reproducible in tests so the block tagging stays correct.

The plot test fixture builds a SQLite document from a script containing a dictionary, three feature tables and their classes. It checks the document in, opens it and sets the repository path. It creates no job table and selects no job. It also has no way to put a display model into the repository. Rendering a plot whose maps point at display models in different coordinate systems probably touches the connection's job, and it certainly needs real `.tbdm` resources whose map definition carries a coordinate system. The fixture cannot build the mixed-system test without both.

For the job, I add a small `TB_JOB` table to the creation script with one row: ID 1, name 'Plotting', FINAL_STATE 0. After opening the document I set `Document.Connection.Jobs.Selected` to `Jobs[1]`. I want this done once in the constructor rather than in each test, so every plot test runs with the same open job.

For the display models, I give the fixture a helper that takes a resource id and a coordinate-system code. It builds the workspace's default display model through `DefaultDisplayModelCreator.Create`, sets the first map's definition coordinate system, and saves the model through the repository factory with overwrite set. It returns the first map's name so the test can reference it in `PlotDisplayModelInfo`. I could hand-write a `.tbdm` file instead, but reusing the default creator keeps the model consistent with the workspace's classes. It also avoids coupling the test to the file format. Fully qualified type names avoid adding usings for a single method.

The test then sets the document's default coordinate system to UTM84-32N. It saves one model in that system and one in LL84, and places a cover map and an overview map on the template. After rendering, the overview must appear as a block named "PLT_MAP_" plus its FID. The block must have the map FID in its XData, and its reference must carry the DimDXFView type. This pins down the renderer fix that stops the nested-block tagging loop from re-tagging the imported block itself, which probably clobbered those tags. Other plot tests should still pass with the extra table and selected job, but that still needs checking.